The header, sill, king-stud and wall-assembly property panels all get the selected openings or walls, and ask for highlight, camera and redraw updates, from the extension's main dialog. The main dialog should not be the object these panels talk to for selection and viewport work. That responsibility now belongs with the framing view the extension exposes. Every panel should read the current selection from that view and ask it to refresh. Behaviour stays the same: editing a profile, material, rotation, configuration or dimension still applies to every selected opening or wall and updates the display as it does today.

In this header panel, every change handler follows the same shape. It checks that the core engine has a current opening, and sometimes checks that the combo index lies inside the sections or material-names list. It then loops over `GetExtension().GetMainDialog().GetSelectedOpenings()` and applies the edit to each opening. The edits include `HeaderConfigurationIdx`, `HeaderSection.First`/`Second` along with their `IsRotated` flag, `HeaderMaterial1`/`2`, and the edit-box dimensions. The type-consistency check also walks the same selection and compares each opening's `Type` with the current opening's type. `_RefreshDialog` calls `UpdateHighlights`, `UpdateCamera` and `Redraw` on the main dialog.

The problem is one of ownership. Selection and viewport operations are being reached through the main dialog, which couples the panels to a window rather than to the view that actually holds the framing selection. The extension can hand out a framing view through `GetFramingView()`, so the panels should address that object.

The fix is mechanical. I switch each `GetMainDialog()` call in this file to `GetFramingView()`. There is one on each selection loop: configuration, both profiles, both materials, both rotate checkboxes, the dimension edit handler and the type check. There are also the three calls in `_RefreshDialog`. I keep the method names `GetSelectedOpenings`, `UpdateHighlights`, `UpdateCamera` and `Redraw` as they are, so the framing view has to offer these with the same meaning. That needs confirming on its type. I considered caching the view in a field or wrapping it in a local helper, but either would add state that can go stale and would differ from how the sibling panels are written. A direct call per use matches the current style and keeps the change reviewable.

The edge cases stay the same because none of the guards change. Handlers still return early when `GetCurrentOpening()` is null or the index falls out of range. The type check still runs its loop only when the first result is true, and stops as soon as a mismatch appears. One thing worth checking is whether `GetFramingView()` can return null, for example before the view is created or after it is torn down. `GetMainDialog()` presumably was always available during panel events, and if the view's lifetime differs, handlers could fail where they did not before.

The same substitution has to happen in the sill panel, in the king-stud panel, which reaches the extension through a `(StudFramingExtension)ThisExtension` cast, and in the wall-assembly panels. Those panels use `GetSelectedWalls()` and have their own regenerate-then-refresh helper. Any other callers of `GetMainDialog()` for these operations also need a search. Whether `GetMainDialog()` should keep exposing these members after this is a separate decision.

A test should cover two cases. First, with several openings selected through the framing view, changing the header profile, material or rotation updates every selected opening and none of the others. Second, a refresh from a panel calls highlight, camera and redraw on the framing view. A further case should pin down that a mixed-type selection still makes the type check fail, and that with no current opening the handlers change nothing.